Sailing the world map uses up no provisions, and nothing happens when the ship reaches a port. Each cell sailed should cost travel supply. Running out should stop the ship and offer a choice: pay special resource to refill, or go back to port. The refill needs a configurable price.

Profile today holds the special, battle and travel resources and exposes maxTravelRes, but it has no notion of what a refill at sea costs. The map side now spends one travel supply per cell. When supplies hit zero it stops the ship and opens a resource-ended frame, whose accept path should charge special resource to refill travel. That charge needs one number tuned in the inspector, so I put a serialized _continueMapPrice on Profile, default 5, behind a read-only continueMapPrice property. I keep it on Profile rather than hardcoding it in the frame so the economy values stay together.

The test sets specRes to 4 and expects the accept button to route to GetMoreSpecRes. With 5 it expects specRes to drop to 0, travelRes to refill to 20 and the map to come back. So the comparison against the price has to allow the exact amount. The frame's logic still needs a look to make sure it reads this property.